When several currencies are inserted in one statement, the insert trigger on the currency table does not reliably handle each new row on its own. Rows are told apart only by WAL_ID, so when several inserted rows share the same WAL_ID (for example all NULL or 0 at trigger time), the trigger can copy values from the wrong row and write misleading "Dodano [...]" history entries. Every inserted row should be processed exactly once with its own data.

Right now the trigger opens a cursor over WAL_ID from INSERTED. For each fetched id it reads the row's columns, and later WAL_Nazwa for the log message, by filtering INSERTED on ISNULL(WAL_ID, 0) = ISNULL(@id, 0). That only works if WAL_ID is unique and present in INSERTED. When it is not, and in this trigger it is probably NULL or 0 for new rows, every cursor step matches all of those rows. The variable-assigning SELECT then picks an arbitrary one. So the same currency can be written or logged several times while others are skipped.

I don't want to key on some other column like the symbol, since nothing guarantees it is unique or non-null either. Instead I give each inserted row a synthetic row number and iterate by that. ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) is not deterministic, so I can't recompute it on each read of INSERTED. I materialise it once into a temp table, #WAL_Dodane, with NrWiersza_Dodane plus all INSERTED columns. The cursor fetches NrWiersza_Dodane and WAL_ID, so @id is still filled for any later code that uses it. Both lookups, the column copy and the @strObiekt name for the log entry, change to read from #WAL_Dodane filtered on NrWiersza_Dodane = @nr_wiersza, so each lookup hits exactly one row.

Single-row inserts behave as before. An empty insert gives an empty temp table, so the cursor ends at once. I should check that nothing else in the trigger still reads INSERTED by WAL_ID. If this trigger can run nested, the fixed temp table name needs a look. A test should insert several currencies in one statement with identical or missing WAL_ID. It should check that each row is processed once with its own values and that each history entry names the right currency.